The spell checker's document-processing class has picked up a lot of needless ceremony. Variables are declared and then assigned a line later. Locals are initialised to a placeholder and immediately overwritten. Small helpers stash a result only to return it. Strings are copied to character arrays just to read their first character. None of this changes behaviour, but it makes the text-assembly and casing code harder to read and review. The wanted outcome is the same logic expressed plainly, with identical output, as part of a wider tidy-up of the project.

The class walks an XML document. It appends the title's inner text plus two newlines, then gathers the "p" elements and loops over their tokens. It decides spacing by testing each token's first character with tProc.isBracket, isEndChar and isSpecial, and it peeks at the next token's first character before adding a space. Each of those first-character checks builds a whole char array with ToCharArray()[0]. Indexing the string directly gives the same char without the allocation. The guards stay as they are. The next-token check already runs only when the InnerText is not "". For the current token, I'm keeping whatever protects against empties today, since the direct index throws on an empty string just as the array index does.

The remaining clutter is mechanical. pList is declared and then assigned from GetElementsByTagName, so I declare and assign it in one statement. IsStartWord and IsAbbrWord each create a status flag set to false, overwrite it with the tProc call, and return it. Returning the call directly is equivalent. The capitalising helper sets result to String.Empty and then to word, so it can start from word. Its first-letter logic and the Length > 0 check for empty input stay the same. ToAbbrevation assigns result three times and only the last assignment, word.ToUpper(), matters, so it becomes a single return.

I'm not changing names such as isAbbrevation or the casing of the tProc methods, because that would reach beyond this file. Elsewhere in the same sweep, a redundant ToString() after ReadToEnd goes away, and the Win32 shell-icon calls use the shorter Win32 name. That shorter form will probably need the right using directive or nesting, so it deserves a compile check. Tests should pin down that the assembled text is unchanged for documents with brackets, end characters, special characters and empty tokens. They should also confirm that capitalising and abbreviation upper-casing give the same results, including for empty input.